The item table for this level borrows unrelated game constants for item data. Several items take their score from the time-penalty constant, three slots are indexed by item-count or star-count constants, and the Eiffel Tower's X position comes from a star-animation coordinate. Tuning any of those constants for its real purpose would quietly change scores, move objects, or overwrite one item with another. Each item's index, score and position should be plain data that stays fixed when those constants change. The level's current layout and scores must not change. Sibling levels have the same problem.

In the item setup, most entries already use literals: 100 or 250 for points, fixed floats for coordinates, and fixed indices. A large group of items is different. Sword, Rope, Wrench, Pea Pod, Bullet, Hot Pepper, Glove, GPS Icon, Croissant, Seashell, Squirrel, Speedometer, Starfish, Broccoli, Dart, Carrot, Safety Pin, Snowflake and Snail all set brojPoenaPredmeta to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Three entries are indexed through constants: Snowflake through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, Snail through MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE, and Binoculars through MAX_BROJ_ZVEZDICA_PO_POENU. The Eiffel Tower's X coordinate is POCETNA_POZICIJA_ZVEZDICE_IZ_SCORE_KOORDINATA_X.

None of these constants means what it is used for here. One is a time penalty, one is the number of items to find, two are star counts, and one is a star's starting position. The results are only correct because the values happen to line up. The comments already say so: Snowflake lands in slot 12 only while the item count is 12, Snail fills slot 30 only while the hidden-background star maximum is 30, and Binoculars fills slot 50 only while the per-point star maximum is 50, which also sizes a star block elsewhere. If someone changes the number of items to find, Snowflake moves into another item's slot and overwrites it. If someone retunes the time penalty, the score of every one of these items changes with it.

The fix is to write the values these expressions evaluate to today. The indices become 12, 30 and 50, which the comments confirm. The scores become 400, which the "// 400" annotations on the matching Level15 entries support. The Eiffel Tower's X becomes -697f, which I take to be the current value of the star-position constant and will confirm before relying on it. I also considered adding a dedicated named constant for the 400-point tier. I'm not doing that because the 100 and 250 tiers are already plain literals in this table, and a third style would be inconsistent. The actual problem is borrowing a constant with an unrelated meaning; using a literal is not the problem.

The score is also read elsewhere, which is the subtle part. In Level11 and Level15, the display code picks the third point template by comparing brojPoenaPredmeta against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. If I change the data to 400 but leave that comparison as it is, the data and the check stay consistent only while the constant is 400, so the coupling just moves to a different place. Those comparisons need to change to 400, along with the comment describing index 2. Level13 probably has the same template-selection code in another part of the partial class, and I need to check and update it too. Level11 and Level15 have the same item-table pattern, including constant-indexed Leaf and neighbouring slots, so they get the same treatment.

For edge cases, I need to confirm that the new indices do not collide with any existing literal index. Slots 12, 30 and 50 each sit between their numbered neighbours, so they should be fine. The gdeSeNalaziPredmet flags must stay as they are: 0 for Snowflake and Snail, 1 for Binoculars. The constants themselves do not change, and any code that uses them for their real purpose is unaffected.

A test should snapshot the table after setup and check that every slot has the same name, points, coordinates and location flag as before, and that no index holds two items. It should also check that changing the penalty, count and star constants leaves that snapshot unchanged. Finally, it should check that every 400-point item still selects the third point template.